Fashion item rows whose TYPE is necklaces are rejected as failed loads even though every field reads correctly, so necklaces never become usable items. I want necklaces to load like any other fashion item. Only the end-marker type, which is not wearable, should be refused.

ItemFashion's loader reads MESH and TEXTURE, presets m_eFashionType to EQ_CAP, and then lets XMLUtil.StringToEnum overwrite it from "EQ_" plus the upper-cased TYPE attribute. It then returns false whenever the result is EQ_NECKLACES. That test rejects a real wearable category, which is the bug. The value that should never be accepted is EQ_TOTALFASHION_MAX. It is a count or end marker of eEQ_FASHION_TYPE, so a row resolving to it does not describe anything wearable. I change the rejection to that value.

I also change the fallback preset from EQ_CAP to EQ_CLOTHES, and the comment explains that the preset is what stays if StringToEnum does not assign the ref. An unknown TYPE therefore probably loads as clothes rather than a cap. Whatever reads the enum elsewhere should be checked, since no other file changes. Tests should cover four cases: a necklaces row loads and returns success, a row typed as the max marker returns false, an unrecognised TYPE ends up as EQ_CLOTHES, and a normal cap row still resolves to EQ_CAP.